If a player leaves a game while in-game panels such as the colony stats panel or the map overview are open, those panels are still open when the next game starts. A new game should begin with every panel closed, whatever was open when the player left.

Right now GameUI's UnInitGame loops over Panels and calls UnInitGame on each one, then on the tooltip. It never closes a panel, so a panel's active state carries over into the next session. I'll have that loop call Close on any panel whose gameObject is activeSelf before calling its UnInitGame. I'm using Close rather than just deactivating the object so each panel runs its normal close behaviour. That probably matters for side effects like the camera: the map overview may disable the main camera while it's open, though I still need to check that. Panels that are already closed are skipped, so Close is never called on something that isn't open.

For the test, I'll extend the leave-game test. It opens the colony stats and map overview panels before calling LeaveGame. Then it starts a fresh scenario with PlayCoreScenario and asserts that both panels are inactive and that CameraManager's cam is enabled. The class summary also needs a note that an open panel closes when its game ends.